When no operators are attached to the tree, an export should still include the default operator. Today this only works the first time an instance loads it. A repeated export from the same instance ends up with an empty operator list instead.

In the "Get All Operators" region, Operators comes from RetrieveAttachedOperators. When it is empty, a nested guard decides whether to load _DefaultOperator through RetrieveDefaultOperator. The guard probably skips the load once it has been done. The Add call and its warning log sit inside that guard, so on any later pass the cached default operator is never added. The fresh Operators list then stays empty. The caching is what we want, but it is coupled to the adding.

I'll leave the load and the String13 verbose log inside the guard and move the Add and the warning log just after it, still under the Count == 0 check. That way the operator loads once but gets added every time the list is empty. I'll also reword the comment to match. I should check whether RetrieveDefaultOperator can return null, since a null would now be added on every pass. A test should run the export twice on one instance with no attached operators and assert the default operator appears exactly once each time.